The viewer's form code has many casts that convert a value to the type it already has. Examples are an `(Image)` on the result of `scaleRleData` before it goes into `pictureBox.Image`, `(TabPage)` on `SelectedTab`, `(string)` on a string parameter, and `(int)` wrapped around integer literals in the orientation checks. They add noise and make readers think a real conversion is happening. Static analysis also flags them. Please remove the redundant casts across the imager's form files without changing how images are scaled, rotated, opened or displayed.

The drawing and navigation code casts values that are already of the target type. The plainest cases are in `OpenMruFile`, where `fileName` is a `string` parameter cast to `string`, and in `defaultOpenRotation`, where `CurrentRasterObj.orientation` is compared against `(int)0`, `(int)1` and so on. A cast on an int literal does nothing. The same pattern appears in the sibling form files: `(TabPage)tabControl.SelectedTab`, `(TabPage)tabControl1.TabPages[tabPageIndex]`, and `(MouseEventArgs)e` where `e` is evidently already typed that way. None of these changes behaviour. They only suggest a narrowing or reinterpretation that isn't there.

The cast on `scaleRleData` is repeated at every place its result goes into a `PictureBox.Image`. That includes the key-arrow path, the initial load, the fit/zoom path, and the mouse-drag redraw in the other form. Dropping `(Image)` compiles only if `scaleRleData` already returns `Image` or a subclass such as `Bitmap`. I'll confirm its signature in `Raster` first. If it returned `object`, the cast would be a real downcast and would have to stay. Assigning a derived bitmap to an `Image` property is an implicit reference conversion, so the assigned object is identical.

The one spot where removing a cast needs real thought is the zoom start point. The code is `new Point((int)CurrentRasterObj.ppl / 2, (int)CurrentRasterObj.numberOfLines / 2)`. Here the cast binds to `ppl` before the division. If `ppl` and `numberOfLines` are `int`, then `ppl / 2` gives exactly the same truncated integer, which is the (1000, 500) case the comment describes for 2000 by 1000. If either field is `long`, `uint`, or a floating type, removing the cast either fails to compile or changes where rounding happens. So I'll check their declared types before touching that line and leave the cast if they aren't plain `int`.

I'm keeping casts that do real work. `(Raster)tabPage.Tag` in the rotate handlers stays, because `Tag` is `object` and the cast is a genuine downcast. I'm also not changing logic in `defaultOpenRotation`. Some of its branches assign `DisplayRotation` twice in a row. Whether that does what's intended depends on how the `DisplayRotation` setter behaves, and that deserves its own look rather than being folded into a cast cleanup.

Other places could be cleaned the same way, and I'd rather finish the pattern across the form files than leave it half done. The mouse handler, tab lookup, fit-override, scroll-drag redraw and the two rotate click handlers all carry the same redundant casts. I'll sweep them together so the codebase reads consistently and the analyzer warnings go away in one pass. I won't rename or restructure anything while I'm there, so the review stays a pure no-op on behaviour.

Verification is mostly the compiler. If every removed cast was truly redundant, the build succeeds and the emitted code is equivalent. A quick manual check is still worth it. I'll open a file and confirm the default rotation for each orientation value, and confirm the initial zoom point lands at the image centre. I'll press the arrow keys at an edge and confirm no redraw happens, and drag with the mouse to confirm the picture box still updates. If there are automated tests around `Raster`, they should already pin down the centre-point arithmetic, and they should pass unchanged.